The `Pumpstate` enum members are lowercase (`undefined`, `automatic`, `persistentOff`), unlike the PascalCase names used elsewhere in the component module. This inconsistency makes the code harder to read and search. The members should get conventional names: `Undef`, `Automatic` and `Off`. Every place that uses them, including the pump-off view, should be updated to match. The view must behave exactly as before. An empty or undefined selection still falls back to automatic, a mouse switch to persistent off is still reverted, and the box is marked active only in automatic mode.

The pump-off view refers to `Pumpstate.undefined`, `Pumpstate.automatic` and `Pumpstate.persistentOff` in several places. These are the `laststate` field initialiser, the state-change handler that sets `uloAutomatikOffSetting.Value` and calls `SetActive`, the accept click, and the value-changed handler. Once the enum members are renamed to `Undef`, `Automatic` and `Off`, this file stops compiling until each reference follows. So the work here is mechanical: swap each name one for one and keep every comparison and assignment as it is.

I considered keeping the old member names as extra aliases so that callers could migrate slowly. I decided against it. Two names for one value makes comparisons and switch statements confusing, and the view is small enough to update in one go. What matters more is that the numeric values behind the members stay unchanged. The view stores `(int)state` into the option set and casts `uloAutomatikOffSetting.Value` back to `Pumpstate`, so the option set items probably carry those integers. I still need to check the enum definition and the option set's item values to be sure a rename is all that happens there. Other users of `Pumpstate` across the project also need a look. The comments still speak of "undefined", "persistentOff" and "automatik". They remain understandable, but I may tidy them.

The edge cases to preserve all live in `uloAutomatikOffSetting_ValueChanged`. A null value is treated as `Undef`. An `Undef` state resets the control to `Automatic`, with the handler detached around the reset so it does not run again and the presenter is not told. When `mousedown` is set and the value is `Off`, the view reverts to the last mode. A test should pin down three things. Selecting nothing or the undefined entry ends on `Automatic`. A mouse selection of `Off` is reverted. `SetActive` receives true only for `Automatic`, both on state change and on accept.